On the Orion quick read page, switching the "Unique" box can leave the readings grid showing the wrong list. With Unique off and many readings shown, if the selected row is further down than the unique list is long (row 11 of 12, with only three distinct endpoints), checking Unique does not reliably show the unique readings, and unchecking it should bring every reading back. The grid should always show the list the user chose, whatever row is selected, so that field staff see each endpoint once when they ask for it.

The quick read tests drive the presenter through a Rig that always builds a FakePage. That is enough to check the presenter's lists, but it never touches the real OrionQuickReadTabPage, with its DataGridView (grdReadings), the chkUnique box and the btnOrionMe button. The fault sits between the presenter and the real grid. When the grid's data source is swapped for a shorter list, the current cell probably still points at a row index the new list does not have. The grid or its binding then either fails or keeps the old rows. A fake page cannot show that. So the fix in the page needs a test that uses the real control inside a shown Form, so that handles and bindings exist.

To reuse the Rig's cache, links and mediator, I give it a second constructor that takes an IOrionQuickReadTabPage and passes it to the OrionQuickReadTabPagePresenter. The parameterless constructor chains to it with a new FakePage, so existing tests stay the same. The Page property keeps its FakePage type and is set with "as", so with the real page it is null. I am choosing that over widening the property's type, which would force casts into every existing test. Any test that passes a real page must not use rig.Page.

Connecting is asynchronous. Clicking btnOrionMe makes the cache create the "OrionMe" protocol at some later point, and readings reach the grid through the message loop. The test therefore pumps Application.DoEvents in a small loop with a five-second limit. First it waits for the cache entry. Then it sends four rounds of mobile messages and waits for twelve rows, reporting the actual row count if it times out. I set Unique to false before connecting so that all twelve rows show.

The test should fix the edge case exactly. With the current cell on row 10, past the three-row unique list, checking Unique must give three rows. Their data-bound MobileMessageViewModel serial numbers, sorted, must be 40123456, 40123458 and 71234567. Unchecking it must give twelve rows again. The return trip matters because the current row is then inside the shorter list, and the grid must grow back rather than stay at three. The page-side change that makes this pass still needs a look, and it probably involves how the current cell is reset before the data source changes.